The page's controls do not follow the selected chip. Whether the baud rate selector is visible is decided once when the page is set up, so after switching from an ORIGA2 to an ORIGA1 it stays hidden and the baud rate cannot be chosen. The baud rate selector, the temperature group and the standby button should always match the chip currently in use. Starting and stopping a temperature measurement should send the command the device expects. Edits to the temperature threshold text boxes should be checked and clamped during normal keyboard and mouse use, not only after touch input.

Today the page's setup code decides visibility from App.selectedOriga.IsOriga2. It shows or hides groupTempMeasurement and buttonStandby, and for an ORIGA2 it hides labelBaudrate and comboBoxBaudrate. Later, the method that requests the public key branches on the chip type again and sets the temp group and standby button, but never touches the baud rate controls. Once they are hidden, nothing makes them visible again. The setup-time copy of the temp and standby logic is also redundant. I want a single place to own this: the branch that already picks ORIGA2 or ORIGA1 for Util.GetPublicKey. There I set labelBaudrate and comboBoxBaudrate to Hidden for ORIGA2 and Visible for ORIGA1, and I drop the setup-time checks. Keeping the setup checks and adding a reset elsewhere would leave two sources of truth. Until that branch runs, the controls keep their designer defaults, which I should confirm are sensible. gridAlarm stays hidden at setup as before.

The temperature start/stop path builds a CommandRecord with tempStart or tempStop. The device side probably handles this through the ADC commands, so I switch to adcStart and adcStop. I should check that both names exist in CommandRecord.CommandCode and that the answer handling in _commandCallback dispatches on them.

TempThresholdChanged takes ManipulationCompletedEventArgs. That event fires only for touch manipulation, so typing a value never gets validated or clamped to -64..191°C. Changing the parameter to RoutedEventArgs lets it serve an ordinary routed event such as LostFocus. The markup that wires the threshold text boxes still needs a look, and has to be moved to that event.

A test should pin down three things. Switching between chip types flips the baud rate, temp group and standby visibility both ways. Start and stop send adcStart and adcStop. Leaving a threshold box with out-of-range or unparsable text clamps the value or restores the stored setting.